The test method names across the game's test suites begin with prefixes like J29_, J30_ or J14_J15_. These look like journey numbers, but the numbers mean nothing to someone reading a test report, and they drift from whatever list they once pointed at. Several names, such as J30_TooFewCoinsShowsTheOutOfCoinsBox and J34_TooFewCoinsShowsTheOutOfCoinsBox, are the same once the prefix is removed. I want every test name to describe its behaviour on its own, with no numeric tag, and to stay distinct from the others in its class, so the test output is readable without a lookup key.

In HarvestTests, each [Fact] method is named with a J-number followed by a behaviour phrase. Examples are J29_TheHarvestViewShowsBedsTypePriceAndColourBars and J33_BackSavesTheBedsUnderThePlotsKeysAndLoadsSelectDat. The prefix adds nothing the phrase doesn't already say. Where two tests share their remaining words, such as the J30 and J34 out-of-coins tests, the prefix is the only thing that keeps them apart. The same pattern runs through SellingTests, HomeTests, HomeSettingsTests, MapTests, GardenTests and PlantingTests, so I'm treating this as one pass over all of them.

For most tests, dropping the prefix is enough, because the phrase is already a complete description. The real problem is the pair of out-of-coins tests in HarvestTests. Both would become TooFewCoinsShowsTheOutOfCoinsBox. C# would reject that as a duplicate member, or at best it would read as one test in the report. One of the pair is the sowing case: its Scene is built with 34 coins and the test taps scene.sow. The other is the clearing case, built with 14 coins, and it taps scene.clear. I'll name them SowingWithTooFewCoinsShowsTheOutOfCoinsBox and ClearingWithTooFewCoinsShowsTheOutOfCoinsBox, so the action that fails is in the name. That matches the style of ClearingThePlotCostsFifteenCoinsAfterConfirming, which sits next to them.

I considered the alternative the code suggests: keep the numbers and just make them unique. I rejected it because the numbers are the thing that doesn't help readers. Nested classes or traits per journey would also group tests, but that is more structure than this needs. GardenTests also has a combined J14_J15_ tag. It simply becomes TappingEmptyPlotOneEndsTheTutorial, which doesn't clash with anything.

Nothing outside the method names should change. Bodies, [Fact] attributes, helpers like Shown and Scene, and the test counts all stay the same. Because xUnit finds tests by reflection, nothing calls these names. Any filter or CI config that selects tests by a J prefix would be worth a quick search, but I don't expect one. The check is that the project still compiles and that the same number of tests run and pass. A compile error would mean two names ended up identical within a class. In every class I'll confirm that no pair of names collides once the prefix is gone.